The gold tax invoice export fails on machines where the UFEBGoldTaxExport component is not registered as a COM ProgID, since it can only be created through COM registration. The export should work with the component's assembly deployed next to this one, with no COM registration needed.

Right now the batch invoice export builds its component with Interaction.CreateObject("UFEBGoldTaxExport.BatchInvoiceOutput", ""). That resolves the ProgID through the COM registry, so it only works on a host where the component has been registered. Where that registration does not exist, the call throws before any invoice is processed. I want to keep the late-bound call style, with objValue holding autoIDList and true and the returned string appended to err. So I only change how the instance is obtained. I load the type by its assembly-qualified name, "UFEBGoldTaxExport.BatchInvoiceOutputClass, UFEBGoldTaxExport", with Type.GetType throwing on failure, and pass it to Activator.CreateInstance.

I throw rather than take a null from Type.GetType because a missing or mismatched assembly then gives a clear load error, not a null reference later. This depends on UFEBGoldTaxExport.dll being deployed beside this assembly and on the class name being right. I still need to check the deployment and project setup for that. A test should confirm the instance gets created and that a non-empty return still makes the method return false with err filled in.